In the PracticeSchema descriptors, the `description` column is flagged as part of the primary key. It is only a free-text NVarChar(250) field, so it should be an ordinary column. Otherwise code that builds keys, updates or lookups from these descriptors treats it as an identifier.

The static `Description` field is a `DataColumnDescriptor` for "description". It is NVarChar with length 250, scale 0 and collation "Latin1_General_CI_AS", and it carries `DataColumnDescriptorOptions.PrimaryKey`. A description is user-editable text, not an identifier. Marking it as a key probably means the data service puts it in WHERE clauses for updates and deletes, or makes it read-only during updates. Editing a description could then miss the row or leave it unchanged. The flag most likely came from a copy-paste slip when the column was declared.

The smallest fix is to switch the option to `DataColumnDescriptorOptions.None` and keep the name, type, length, scale, collation and default value exactly as they are. I still need to check that this table's real key column is flagged `PrimaryKey` elsewhere in the class. If it is not, the table would have no key at all. A test should check that `Description` no longer reports the primary-key option, and that an update changing only the description reaches the right row.